Several public names in the table-reading API are misspelled: the resource loader is spelled "Resouce", and the row-count property and its getter are spelled "Totle". Callers have to type these typos. The public API should use the correct spellings, LoadResourceTable, nTotalNum and GetTableTotalRowNum, and every caller, the tests included, should keep working.

At present TableReader exposes LoadResouceTable and GetTableTotleRowNum, and ExcelTable exposes nTotleNum. The game code calls these everywhere. The table loader loops over TableNameList, and each list getter (weapons, monsters, levels, stages, bullets) stores the count in a local named totleRow. There is also a private ReadConfgiDesc with the same kind of typo. I am renaming to the correct spelling rather than adding correctly named wrappers that forward to the old ones. Wrappers would keep two names for the same thing, and the misspelled ones would stay in use. A rename lets the compiler flag every stale call site, so nothing is missed silently.

Behaviour does not change. The row counting, the zero returned for unknown tables and the positional row reads all stay as they are. The tests only need updating to the new names. The existing assertions still pin down the row count across line-ending styles and number parsing under a de-DE culture. Any other callers in the project still need a look.